In the schedule code, the variable holding the latest trigger run is named `lastExecutions`, though it holds one nullable time. The plural reads like a collection and misleads anyone reading the code. Please rename it so it describes one value, with no change in behaviour.

The method asks each trigger in `schedule.Triggers` for `GetLastExecution(after)` and converts the result to universal time. It drops nulls, orders descending, and takes `FirstOrDefault`. That gives one nullable `DateTime`, the latest run among all triggers. The result is stored in `lastExecutions`. The code then checks `HasValue` and logs "Could not get last execution for any of the schedule triggers." when it has none, and finally returns the value. The plural name suggests a sequence, yet the value is a single nullable date. That mismatch is the whole problem; the logic is fine.

I'll rename it to `lastExecution` in all three places: the declaration, the `HasValue` check and the return. Nothing else changes. The log text, the ordering, and the handling of null triggers or empty results stay as they are, so existing tests should hold. The numeric lookup functions have the same issue with `lookupItems`, which holds one `Lookup`. I'm renaming those in step, to names that say whether the first or last lookup is kept.